When a history document is replaced by a new instance, the old instance's items keep their save-trigger callbacks and tag wiring. The previous document therefore keeps saving alongside the new one, which produces duplicate or stale history writes. Replacing a document should fully detach the previous instance so that only the new one saves. The attach path should also not fail when no history manager is present.

In the detach step, the code unloads the single table and drops trigger subscriptions from docAux, the previous instance. The item loop, though, walks doc.Items. It unregisters doc.EvaluateSaveTrigger and calls ApplyTagChange(doc, …, false), so it tears down the new document's wiring. That is probably harmless, because the attach step re-registers it. The old instance's items, however, keep docAux.EvaluateSaveTrigger and their tag hookups, so both instances keep saving. The comment even calls this a guard against double registration, which is the wrong reason. I'll make the loop iterate docAux.Items, unregister docAux.EvaluateSaveTrigger, and pass docAux to ApplyTagChange, then fix the comment to say the old instance is being cut off. Doing this on the old object matches the rest of the detach block, so it is better than adding extra guards in attach.

In the attach step, LoadSingleTable is already guarded by a null check on historyManager, but the next call, LoadSaveIsEnabled, dereferences it directly. A null-conditional call is enough there. Tests should check two things after a replace. First, firing a save trigger on an old item must no longer call docAux's save evaluation, while the new document still saves once. Second, attaching with no history manager must not throw.